Several phone-game behaviours are off. When an enemy jet or the fifth mission boss fires, a single volley can mix shot types because the type is redrawn while the volley is still going out. Each volley should keep the type it was fired with: one white, or the matching burst of yellow, red or purple. Leaving the shop should hide the shop panel, not the main menu. Level 2 on the loading screen should open chapter 2, not chapter 1. Balls won from rewarded ads should still be there after the app restarts and should count toward the game's ball totals.

The shooting test for the fifth boss and the versus-mode test check only that shots appear and do damage. They never check which shots appear. The level code probably redraws the shot type every frame or on a timer. A volley that fires over several frames then takes its later shots from whatever type is current. A player can see one yellow shot followed by a red one. To catch that, the test helper that counts spawned copies also has to record what kind each copy is. The shot prefabs are named "enemy" plus a letter, so the sixth character of the spawned object's name gives the type. I append that letter to a static string, and `Phone()` clears it at setup, as it already does for the count.

With that string, the assertion is a regular expression over the whole sequence. For the fifth boss the allowed volleys are w, yy, rrrr or pppp. The versus enemy allows only w or yyy. Anchoring at both ends and repeating the group means any volley that is cut short or mixed fails the match. I let the previous boss finish first by running the engine for 1.5 seconds. Then I clear the string and only after that enable the fifth boss, so leftover shots from earlier bosses are not counted. I keep the player on the enemy's position for every frame so the enemy stays in range and keeps firing. The 1000 and 500 frame loops should cover many redraws of the type. The expression fails on an empty string, so the test also fails if nothing fires at all.

The shop wiring in the test sets `shop.mainmenu` and `shop.shopmenu` to the same object. That hides the real fault: the back handler calls `mainmenu.SetActive(false)` when it should hide the shop panel. I point `shop.mainmenu` at the main menu object, which `menu.mainmenu` already uses, and change the handler to hide `shopmenu`. Any existing shop test that checks panel visibility after going back now exercises the corrected path. Those tests still need a look to confirm their expectations match.

The missioncontrol branch for level 2 loads "ch1", which looks like a copy slip. The loading-screen test becomes a theory that covers level 3 with memory 2 and level 2 with memory 1. Chapter2Tests gets the same treatment as versus mode: four distinct enemy shot prefabs, one per type, and the same w|yyy check.

For the ads, the new test clicks the rewarded button twice, reloads ch1 to stand in for an app restart, and then adds a fresh `gamesaver` and ad button. It then asserts that the four G-prefixed ball counts sum to 10. The fix probably lies in `gamesaver` or the ad button's start-up code, which likely overwrites or never transfers the ad balls. I need to check where the ad tally lives and make sure a restart does not count the balls twice or drop them. The test pins down exactly that sum.